The stock job tests only cover jobs 4-6, 8, 9 and 12, and always sign in as the manager in Northwind Traders. Nothing exercises batch-tracked stock out (job 10) or serial-number stock in (job 11). The one stock-out test mixes scanning with the stock check and never confirms or looks at what gets stored. I want tests for each of these jobs that go through to the stored order and stock levels, including the storekeeper's view of stock and the Harbour Supplies company. Regressions in batches, serials or stock deduction would otherwise go unnoticed.

Right now every test in StockJobTests goes through EnterNorthwind. It signs in as manager@alvevo.example and enters company row 1. The one stock-out test, AScannedProductJoinsTheStockOutAndAQuantityAboveTheStockIsFlagged, does several things at once. It picks Northwind HQ as source and East Depot as destination. It tries an unknown barcode, then scans Canned Tuna on the scanning page and bumps it once. It types 61 and checks that "Not enough stocks" shows up somewhere. It never presses Confirm, never checks that Confirm is disabled, and never reads the server's orders or products. So a broken deduction, or an over-quantity line that can still be submitted, would pass. Jobs 10 and 11 have no test at all.

First I need the entry helper to take a user and a company row instead of hard-coding both. I'll replace it with Enter(address, row), defaulting to the manager and row 1 so the stock-in test only changes its call. The manager's rows are 0 Harbour Supplies and 1 Northwind Traders. The storekeeper's Northwind entry is probably row 0, which I'll confirm against the seed. Adding a second helper for each user and company would just repeat the same four lines. I also need a Harbour site constant beside Site, because the serial test reads Harbour's orders.

I'll split the old stock-out test in two. The first runs as the storekeeper. As far as I can tell that user lacks read_physical_stocks, so the over-quantity check reads stock on hand. That makes the 60-piece Canned Tuna figure at HQ the real limit, and 61 is just above it. It should assert three things: btnConfirm is disabled after 61 and enabled after 5; the new order is a transfer-note from branch 101 to 102 with one line of 2211 × 5; and HQ's stock for 2211 drops by exactly 5. I take the order count before confirming and skip past the seeded orders, so I never depend on the seed's order count.

The scanning half becomes its own test, run on the stock-in cart. The hardware scanner adds Canned Tuna, and a second scan raises the line to 2. On the scanning page, the unknown barcode gives "Product doesnt exist". Scanning the known one opens its popup at the cart's quantity, and Confirm after one increase gives 3. The cart must still have one row, because a repeat scan should merge into the line and not duplicate it.

For job 10 I'll use Fresh Milk, variation 2411, out of HQ as the storekeeper. One batch, B2611-01 × 2, is typed on NewBatchPage. A second, B2612-01 × 1, is scanned while the quantity popup is open, which is where a scan could easily go to the wrong field. The stored order should have one line per batch, in order, with its batch_id meta. I'll add BatchStock and BatchOf helpers to read a single batch's HQ stock and a line's batch meta. Each batch should drop by its own quantity, not just the variation total, because the existing Stock helper sums across batches.

For job 11 I'll use Harbour Supplies, where serial numbers are on. A Handheld Radio is stocked in from Harbour Farms. RAD-001 is typed on the serial page, RAD-002 is scanned, and RAD-001 is scanned again. The page should show "2 / 1 Unit", the cart line becomes 2, and the stored line has quantity 2 with serial_numbers "RAD-001,RAD-002". That pins down the duplicate-scan rejection and the quantity following the serial count. Finally the class summary needs updating to jobs 4-6 and 8-12, and to mention the storekeeper and Harbour Supplies.